When a CV send fails and writing the error log also fails, that company is neither listed as not sent nor counted as an error. The summary can then add up to fewer than the number of companies. Every failed send should be counted and listed, whether or not the log could be written.

In SendCV's per-company catch block, I add the company to alNotSent and increment SendErrors inside the same try that calls LogSendErrors. So if logging throws, for example because something that isn't a folder sits where the error log should go, both updates are skipped and the totals come out short. The fix is to record the failure first and only then attempt the log. A failure to log should stay quiet and not undo the bookkeeping. While I'm here, I'm changing the outer catch, which currently shows a MessageBox for a failed connection or company query. It should rethrow to the caller. That way no summary follows a query that never ran, and the comment about the out values at the call site needs updating to match.

The test should delete the attachment so that each send fails. It should put a plain file named "errorlog" in place of the log folder so that logging also throws. Then it should check that SendCV reports two errors and zero successes, and that alNotSent holds two entries.